An audio edge zone cannot say whether it is a standalone speaker that pages itself. Callers need that fact, and the audio site is where it comes from. It must not end up in the zone's saved configuration, because it belongs to the site rather than to the stored settings.

Today an AudioEdgeZone carries Id, Name, IsStandalone and SiteLeaderObjectId, all marked DataMember, so all of them are persisted. The constructor throws on a null id and on an empty site leader guid. Nothing records whether a standalone zone pages itself. Callers that build zones from the audio site have that information but no place to keep it. Making it a DataMember would write a site-derived value into stored config, where it could go stale. So I add an IsSelfPaging property with a private setter and mark it IgnoreDataMember. I add it as an optional constructor parameter that defaults to false, so existing callers keep compiling and keep their current behaviour.

I set the property before the argument checks. A failed check throws anyway, so the order doesn't matter. One edge case: a zone loaded from the store will always read IsSelfPaging as false, because the value is never saved. So the code that builds zones from the audio site probably has to pass the flag, and that still needs a look. A test should check that the flag round-trips through the constructor, and that serialization leaves it out so it comes back false after a load.